The icon-drawing code picks each pixel's colour through a variable called `half`, but the two diagonals split the 64×64 icon into four triangular regions, not two. The name misleads anyone reading or changing the colour mapping. Rename it to reflect four regions, with no change to the rendered icon.

Right now the loop works out an index from 0 to 3 for each pixel. It does this by checking y against x and against 63 - x, and the index picks from `colors`. The comment above already talks about four triangles: (0,32) gives 1, (32,63) gives 0, (63,32) gives 2 and (32,0) gives 3. Yet the variable is named `half`, which suggests a two-way split. That clash is the whole problem. The logic itself is sound.

I'll rename it to `quadrant` in both places: where it is declared and where it indexes `colors`. I'm not changing the conditions, the dark frame test (x < 2, x > 61, y < 2, y > 61) or the 3-pixel diagonal bands. I'm also leaving the `SetPixels32`/`Apply(false, true)` call alone. I'm not restructuring the ternary, because the comment's sample points stay valid as they are. Since output is identical, a test would only need to check that pixels inside the four triangles still get colors[1], colors[0], colors[2] and colors[3], and that frame and diagonal pixels stay (48,48,48).